Several system tests need to submit a page's form together with an uploaded file: the configuration page's logo, the import page's export file, and the license page's license file. The test browser only sends ordinary URL-encoded postbacks, which cannot carry a file, so these pages can't be driven the way a real browser drives them. The browser should be able to post back the current page's form as multipart/form-data with one file attached, keeping the same field scraping, cookies and tracking of the last response as a normal postback.

Today `PostBack` does everything in one body. It takes `Last.Text`, finds the first form with a regex, and collects the inputs a browser would send. It sets `__EVENTTARGET` and `__EVENTARGUMENT`, lays the caller's fields over the result, and then calls `Post` with the form's action, or with `LastUrl` when the action is empty. That produces a URL-encoded post and nothing else. The tests that upload files currently call a `PostBackFile` helper, which probably lives on the test side. That makes a second place where form handling is kept.

I don't want to copy the scraping into a new method, because that is the fragile part. I'll move it into a private `CollectForm` that returns the field dictionary and hands back the resolved action through a `ByRef` parameter. That keeps the empty-action fallback to `LastUrl` in one place. `PostBack` then becomes collect plus `Post`. A returned tuple or small type would also work, but `ByRef` keeps this change small.

The new `PostBackWithFile` collects the form with an empty event target and argument, since the upload is triggered by a clicked button passed in the fields. It writes a multipart body into a `MemoryStream` using a GUID-based boundary that won't collide with the content. Each field becomes its own part. The file goes in one part named after the FileUpload's field, with `Content-Type: application/octet-stream`, and the raw bytes follow, then the closing boundary. Text is encoded as UTF-8, and field values are not escaped. That is fine for the values these pages carry. I can't reuse `Post` because it builds a URL-encoded body. Instead I call `Resolve`, `Build("POST", url, Nothing)`, set `Body` and the Content-Type header, run `_host.Process`, and then `KeepCookies`, `Last` and `LastUrl`. I should check that this does what `Post` does, so that later postbacks and cookies keep working.

After that, the test call sites move to the new method and the old helper can go. The tests should confirm that the file's bytes arrive unchanged, for example the JPEG logo written exactly. They should also check that rejected extensions still show the page's own error message, and that the import and license uploads reach the page's button handlers.